The monthly report PDF grows taller than A4 when the row list is long, so the table and legend stay on one page. But the height it grows to is a hand-written sum of numbers copied from the drawing code, including a hard-coded count of legend lines. If anyone moves the table, changes row spacing or adds or removes a legend line, the page size silently stops matching what is drawn, and the last lines can fall off the page. The page height should always follow the real layout. Output for today's layout must stay exactly the same.

Right now `MonthlyReportPdfWriter` works out `contentBottom` before it opens the graphics context. It uses the literal sum 38 + 24 + 20 + Rows.Count * 18 + 16 + 11 + 3 * 10, and if that plus the 28pt margin is past the page height, it stretches the page. Inside the drawing block, the same values live again under names. `labelY` is 38 and `tableTop` is `labelY + 24`. `footerY` is `tableTop + 20 + Rows.Count * 18 + 16`. Each legend line is drawn at `footerY + 11 + j * 10`. The `3 * 10` at the top stands for "legend has four entries, the last at index 3", but nothing ties it to the `legend` array. The two copies already agree only by coincidence of maintenance.

My fix is to compute each layout value once, before the page is sized, and use it in both places. I'll move `labelY` and `tableTop` out of the drawing block, and compute `footerY` and the `legend` array up front. Then `contentBottom` becomes `footerY + 11 + (legend.Length - 1) * 10`, which is exactly the baseline of the last legend line that the loop draws. Another way would be to keep the literal sum and add a comment or a check tying it to the drawing code. That still leaves two sources of truth. Measuring after drawing doesn't work either, because the page height must be set before `XGraphics` is created for the page. Hoisting the values is the smallest step that removes the duplication. The comment explaining the one-page, no-page-break rule moves up with `footerY`, and I'll note the side margin there.

The result should match exactly. 38 + 24 + 20 + N*18 + 16 is `footerY`, and (4 − 1) * 10 is the old 3 * 10, so every page keeps the same height for any row count. The drawing code keeps its loop over `legend` and its `DrawString` calls. It just reads the outer variables instead of its own locals. One edge case is an empty legend, where `legend.Length - 1` is −1. Then the sum undershoots by 10, which is still at or below the "Legenda:" heading line, so it doesn't matter in practice. With zero rows the formula still falls well inside A4, so no resize happens.

A test should check that, for a row count big enough to overflow A4, the page height equals the last legend baseline plus 28. It should also check that a small row list leaves the page at standard A4 height. It's also worth pinning the current height for a fixed large row count, so the refactor provably changes nothing. I should probably also look at whether other writers copy the same literal-sum pattern.